The service's struct code should keep building and mean the same thing as the Structs namespace grows. Its bare references to the vault type are probably ambiguous now, or point at the wrong type. The value-list conversion still has to take the API vault object that callers already hold.

The ValueListItem constructor and the static ParseCollection both take a parameter typed as a bare `Vault`. That name is resolved through the file's using directives and the enclosing CyviRel.Web.Service.Structs namespace. The service is adding more struct types alongside this one, so I expect the unqualified `Vault` is now either ambiguous or bound to something other than the API vault. The search-info registry helpers have the same problem with their local `Vault vault = context.Vault`.

I could rename the conflicting type or juggle using aliases. Writing `CyviRelAPI.Vault` explicitly is simpler and matches how the file already writes `CyviRelAPI.ValueListItem` and `CyviRelAPI.ValueListItems`. The signatures stay source-compatible for callers that pass `context.Vault`. Other files that use a bare `Vault` still need a look. A test should confirm the project builds and that parsing a value list with the context's vault still fills Name and ID.